When a new training panel replaces the current one, it does not get keyboard focus, and closing the guide popup does not hand focus back to the panel. Typed answers then go nowhere. The new panel, or the drill after the guide closes, should take the keys straight away.

Right now, when scrContentsBase swaps in a new curPanel, it sizes the panel and adds it to plContents. Nothing gives it focus. The old panel is removed while it still holds focus, so keystrokes do not reach the new one. PopupClose has a similar gap. It removes and disposes hPopupFrm without first moving focus anywhere, so after the guide's start button is pressed, focus is probably left on a disposed control and the drill in mode "A3" never sees typed answers. I'll call Focus on the new panel right after adding it. In PopupClose I'll send focus back to the screen's curPanel before the popup's controls are removed and disposed, but only when hCurScreen is a scrContentsBase. Other screens have no such panel.

The tests in AppliedTest should pin both paths. In the first, the guide is no longer shown: going back to the applied screen and stepping through modes "911" and "92" to "931" must leave the training panel focused. In the second, after the guide closes and mode "A3" is reached, the panel must be focused before TypeAnswer runs.